The spec service keeps one result object for the life of an instance and reuses it across calls. So a field set by one call can show up in the next. In practice, a listing or detail lookup that fails once can make later successful lookups on the same instance still look failed or carry an old message. The save summary's errorNum is also wrong: it reports the number of "add" rows as errors even when the whole batch went through. Every call should report only its own outcome, and a successful save should report no errors.

Today `ItemMultiSpecAppService` holds a single `ir` field, created once, and `SaveSpec`, `GetSpecMaster`, `GetSpecDetail` and `Delete` all write into it. Its own summary says this plainly: a field a call does not set keeps the value from the previous call. After `GetSpecMaster(null)` fails on the null conditions dictionary, a later good call probably inherits the stale `State` or `Msg` unless it sets every field itself. Separately, `SaveSpec` fills `errorNum` by counting rows whose `bakSaveMode` is "add". That is a count of additions, not of failures. A row that fails rolls the whole batch back and lands in the catch, so a successful response can only have zero errors.

I see two fixes. One is to turn `ir` into a local in every method. The other is to give the field a fresh `IResult` at the top of each public method. The local would be cleaner, but it means touching every reference, including the catch blocks. Reassigning at entry keeps the field and gives each call a clean result. In `Delete` the reset has to come before the id is read so that nothing earlier leaks through. `errorNum` simply becomes 0, and the comment should say why.

While I'm in the listing methods: `GetSpecMaster` and `GetSpecDetail` open the connection if it is closed and start a ReadUncommitted transaction, but nothing is visibly responsible for closing that connection. Wrapping it in a `using` around the transaction block ties its lifetime to the read. Repeated calls on one instance are exactly what the new test exercises, so this matters here. The other application services that follow the same shared-`ir` pattern, such as `YuanLiaoChangeAppService` and the DCM one with `GetPmMaster` and `GetFhInfo`, probably need the same reset and connection handling, and their class comments need to match.

Tests should pin down two things. First, on one service instance, `GetSpecMaster(null)` reports failure, and then a call with a real `searchStr` reports `State` true with exactly the one seeded row. The same pattern applies to `GetSpecDetail` with `searchStr` and `item_no`. Second, the existing mixed-batch test should now expect `errorNum` 0, while `addNum`, `updateNum` and `deleteNum` stay as they are.